The main menu no longer fits the rest of the client. The sheet types it assigns are now called OutSheet and BoxSheet in the current naming. The About box should show the client's own version and build rather than a value from the ZPMobile library. Outbound scanning should set the outbound type and packing should set the packing type. That way the sheet-ID screen shows the box-barcode field only when packing, and the menu builds again.

At present the About handler builds its text from a file or a default, then always appends a build string from ZPMobile.AppVersion.GetVersionBuildString(). The menu actions also set Cache.Instance.SheetType using SheetType.OutBox and SheetType.PutBox. SheetIDView now decides in OnLoad whether to show the box-barcode label and field by testing for SheetType.BoxSheet. So the menu has to set the values SheetIDView expects. OutSheetScan should set OutSheet, and the packing action that opens SheetIDView should set BoxSheet. I should also check the enum itself to confirm the old members are gone.

For the version line, I would rather take the version from the client's own assembly, typeof(MainView).Assembly.GetName().Version, and pass it to Utility.GetVersionBuildString. Asking a library for its version would report the wrong binary. I need to confirm that Utility exposes a helper with that signature and formats the same "version + build" text as before. The file-or-default text and the "\r\n" separator stay as they are.

InSheetScan currently sets OutBox, so after the rename it sets OutSheet. InSheetScanView overrides OnLoad and hides the box field no matter what the type is. Still, whether an inbound type belongs there needs a look; I won't change it here. Other views that read SheetType probably need the same rename. A test should check that packing shows the box-barcode field and outbound hides it. It should also check that the About text ends with the client assembly's build string.